Both the recommendation service and one of the scheduled tasks keep their own private one-line wrapper that only forwards to the shared TMDB ID helper. These wrappers add indirection and suggest the lookup is done differently in different places. Resolving a TMDB ID should read the same everywhere, with one obvious source of truth and no change in behaviour.

In the recommendations service, `DetermineExternalId(BaseItem)` does nothing but return `TmdbIdHelper.GetTmdbId(item)`. It is called in three places: the movie verification loop, the series verification loop, and the loop over recommendations that looks up cached items. The task class has the same pattern in its private expression-bodied `GetTmdbId`. The name "DetermineExternalId" in particular hints at more logic, or some choice between providers, than actually exists. That makes a reader go looking for behaviour that isn't there.

I'll call `TmdbIdHelper.GetTmdbId` directly at every call site and delete both wrappers. The other option is to keep the wrappers and document them, but that keeps two names for one operation, so I'd rather drop them. The calling code stays as it is: the null-or-empty checks, the `int.TryParse` gate in the verification loops, and the "Series" to "tv"/"movie" mapping. Since the helper was already what ran, results are identical. Before deleting, I still need to search for any remaining references to `DetermineExternalId` or the task's `GetTmdbId` so nothing else breaks. No new test is needed beyond existing coverage of the helper, though a check that verification still skips items with missing or non-numeric IDs would be reasonable.